An object whose text-before-possession is set, but which has no blocking enigma, keeps showing that text even after it becomes possessible. The text should show only while the object cannot be possessed, and its normal message should show afterwards. Without this, players keep seeing stale hints.

The condition in the message box component has two branches. The first fires when enigmaBlockPossession is empty and the GoetiaComponent is not possessible. The second fires whenever GameDataManager.Enigmas does not contain enigmaBlockPossession. When the enigma name is the empty string, that membership check probably never succeeds, so the second branch is true even for a possessible object. That leaves textBeforePossesEnabled showing for good. The fix is to require enigmaBlockPossession to be non-empty in the second branch. This keeps the two cases separate: an empty enigma falls back to isPossessible, and a named enigma falls back to whether it is solved. I prefer this to reordering or nesting the checks, because it keeps the existing priority over the action and over every look message.

A test on the Lantern in 01_09_remise should set the before-possession text, leave the enigma empty and make the object non-possessible. It should assert that the painting text appears, then close the box. Next it should make the object possessible and assert that the lantern's own text appears.